The licence refresh command does not honour its documented options. Passing the silent switch still brings up the "Refresh your licence file…?" confirmation, and the `--crn` and `--key` spellings are probably not taken as the CRN and key. Scripts calling it unattended stop at the prompt, then exit 0 without doing anything.

In `AddCmdLineParams` I register `/crn` and `/key` with "--crn" and "--key" as the second positional argument of `AddParam`. The switch, by contrast, is `AddSwitch("/s", "--silent")`. Probably `AddParam`'s second parameter is not the alternate key, so the double-dash forms never become aliases. I'll name the argument `altKey:` so each call binds to the right parameter whatever the overload order is. The confirmation check reads `cmd["silent"]`, a key that is never registered. The switch is stored under `/s`, so that lookup probably never reports it set. The prompt then always appears, and any answer other than Y cancels with exit 0.

I'll look the switch up by its primary key, `/s`. I won't register a separate "silent" name, because the other lookups already go by primary key. Before settling on the check, I need to confirm that `CmdLine` resolves `--silent` to the same entry as `/s`. Other modules are worth scanning for the same positional-argument mistake. A test should run the command with `/s` and with `--silent` and check that no prompt appears. It should also check that `--crn` and `--key` are read the same as `/crn` and `/key`.